In the dragon slot game, the player's coin display drifts from the server's balance: after a spin's win is shown, and after leaving the gamble, the shown coins are not the server's figure. Gamble amounts also show at the wrong scale. Displayed coins and gamble amounts should match the server.

Today `GetCurBetCount` returns `CurTotalBet`, the spin's bet times lines. Its callers on the gamble side probably divide gamble amounts by it to get a display value, so those amounts come out scaled by the bet rather than by the coin unit. The value they need is the coin ratio. I am keeping the method's name, since the gamble code calls it, but having it return `GetCoinRatio()`. I am also correcting its summary so nobody mistakes it for the total bet again. I still need to check that nothing else relies on it meaning the total bet.

Apart from the setup on entering the room, the coin display only ever advances through local animation. The server's jetton is stored with `SetServerChips`, but it is not pushed to the view when a round ends. I want to apply the stored server chips at two points: when the round's win display finishes, and in the gamble-leave coroutine after the state returns to the common game. The player-info script probably needs a method that does this. A test should play a spin, gamble and leave, then check that the table and, after going back to the lobby, the lobby chips text both show exactly the server account's coins.